The friend-assist test stops at picking a helper from the assist screen outside any level. It never checks that a chosen friend's revive carries into a level. Now that dying offers revives, the test should start a level, choose a friend, and get into play. It should then confirm that the HUD shows one friend revive and that one daily assist is used up. Finally it should confirm that a death asks that friend for a revive and that declining ends on the results screen.

Right now the test opens the assist screen straight from the friends area. It checks the "Assists Left: 今日可协助次数 3" label and the first entry (Name 10001). It taps Ach00 and asserts both `Player_assist.useridnow` as 10001 and `YN_fhnow` as 2. Nothing follows the choice into gameplay, so the revive path is untested. I want to reach the assist screen the way a player does, through "Play Button" and "Next Level". I keep the Ach00 highlight and the `YN_fhnow` check. Then I switch to Ach01 so the final selection is a different friend, 10003. The early 10001 check on `useridnow` adds nothing once the selection changes, so I drop it and assert 10003 instead.

Accepting opens the "补充体力" stamina prompt. Cancelling it should land in the level with the player shown and a Revives label reading X1. `Register.intance.leftxiezhucishu` should fall to 2. To force a death I move the knight to x=51, probably a fall or hazard spot in that level. I wait up to 3 seconds for the friend-revive request screen, whose title should name 10003. Cancelling it must lead to "UI Results(Clone)". The level tests now dismiss a revive offer with CancelButton2 after a death, so this death should also go through a revive prompt.